This import page is cluttered with redundant conversions and wrappers. A string is converted to a string again before taking its query substring. Fixed or concatenated status messages for the busy indicator are passed through string.Format with no format arguments. These make the code harder to read and hide what it actually does. The wanted outcome is cleaner code that behaves exactly the same, matching the cleanup being done across the other pages.

Right now the page takes NavigationService.CurrentSource.ToString() into query and then calls query.ToString() again before Substring(query.IndexOf('?')). That second call does nothing. The two BusyBar.BusyContent assignments inside Dispatcher.Invoke wrap either a literal ("Importing Data...") or a concatenation ("Importing " + dt[i]) in string.Format with no arguments. That is pointless, and it carries a subtle hazard: string.Format reads braces as format items. If a table name in dt[i] contained '{' or '}', it would throw instead of displaying. Dropping the wrappers removes that hazard and changes nothing else.

I'll strip the redundant calls and leave everything around them alone. That includes the missing-'?' behaviour, where IndexOf returns -1 and Substring throws. Fixing that is a separate change, and this pass should stay behaviour-neutral. The dispatcher marshalling stays exactly as it is. The matching cleanup in the other pages covers similar redundant ToString, Convert.ToInt32 and cast calls. A test should check two things: a URI with a query string still populates the properties the same way, and the busy text still reads "Importing Data..." and "Importing " plus each table name.